After a tier upgrade, each prize line's info box offers a spawn of the line's prizes for a video or a purchase. Once used, that offer is meant to stay used until the next tier upgrade. Today it comes back on every restart, because the "used" state lives only in memory. A player who restarts the game can claim the same spawn again and again. The used state should survive a restart, so that after relaunching, the line's info box still shows the video and purchase buttons as off.

In Collection, IsPrizeSpawnOfferActive reads a plain field, m_prize_spawn_offer_active, which starts as true. It is combined with !IsLocked. Using the offer sets it to false, and the setter fires on_prizeline_offer_changed_event so the info box turns its buttons off. Nothing saves the field. On a fresh start every unlocked line's offer is active again, whatever happened before. That is the bug: the value has to be kept in storage rather than only in memory.

I'll drop the field and have the property read and write a per-line bool through SaveSystemHelper, keyed with build_key("PrizeSpawnOfferActive"). The default is true, so players with no saved value still get the offer. This keeps the existing surface: the lock check, the early return when the value doesn't change, and the change event. Callers and the info box probably need no changes. The tier-upgrade code that turns the offer on should, I think, go through this same setter and so write true to the save. I still need to check that.

The test should span a restart. The existing video test already runs under FreshStart with a data string. I'll reuse that same data for a second FreshStart run. That run starts at the machine, opens the PrizeScreen through the "PrizesButton" HUD button, and clicks Prize1Button on the "Trinkets" line. It then asserts that the colliders of InfoBox/PrizelineSpawnVideoButton and InfoBox/PrizelineSpawnPurchaseButton are disabled and that no exceptions were logged. The first run should pause the engine at its end, probably so it leaves a settled state before the second run starts.